When the track camera is set to start in the Backward direction, it does not follow the track. The path it moves along is built from point data that was never filled in, so the camera leaves the curve at once. Its starting heading is also always forward, whatever direction was chosen. A Backward start should keep the camera on the track from the first frame, moving in the backward sense. Pressing down should still walk it back along the path, as it does after a Forward start.

Right now the setup fills only the Bezier arrays for the starting direction. With Forward it computes fPathBezierPoint and fPathBezierNormal as midpoints to the next point. With Backward it computes only bPathBezierPoint and bPathBezierNormal, as midpoints to the previous point. The comment already says that ComputePoints reads only the forward arrays, so a Backward start leaves ComputePoints working from all-zero vectors. That is what drags the camera off the track. On top of that, dir is set to 1 no matter what direction says.

The fix is to always fill the forward arrays and to fill the backward ones as well when direction is Backward. I could instead make ComputePoints branch on direction and read the backward arrays. But it is built around the forward midpoints, and the change would spread further than the setup. Filling both is cheap, since each is one pass over pointcount. dir then follows direction: 1 for Forward and -1 for Backward. The wrap indices stay as they are. Index 0 wraps to pointcount-1 going back, and the last index wraps to 0 going forward.

The Sound and SoundFade scripts look up PathScript in a method named Main. That needs to become Awake so the reference exists before Start and FixedUpdate read it. Otherwise a scene test cannot run the camera with sound attached. The test should start Backward on the curve, press down, and run for a few seconds. It should then assert that the position stays within 0.1 of the track radius and height, and that count lands in an expected range.